In the heading-matching loop of ImportWinDev, one call to SansAccents is written with the class name in front, while the neighbouring calls in the same lines are not. This mix makes the loop harder to read. I want the calls written one way, with no change in how headings match columns.

The loop normalises each heading in entetes. It strips accents with SansAccents, trims the result and uppercases it, so that "Désignation" matches DESIGNATION. That first call is written as ImportWinDev.SansAccents. The very next condition, which looks for COMMENTAIRECAVISTE, calls SansAccents without the class prefix. We are inside the static class ImportWinDev, so both forms resolve to the same method. The prefix adds nothing except noise, and it looks inconsistent next to the plain call.

I drop the prefix and leave the rest of the expression alone. Behaviour does not change: Trim and ToUpperInvariant still run in the same order, and the COMMENTAIRE special case for PRODUIT is untouched. Adding the prefix to the other call would also make them consistent, but the shorter form is already the one used nearby. Nothing else needs to change. The existing import tests on heading matching, for example an accented or lower-case heading mapping to its column, should pass as they are.